Several test classes each carry their own copy of the same airplane lookup, script runner and take-off script. The take-off sequence is also inlined literally in one test. The copies can drift apart, and each new test class has to paste them again. Every test should share one version.

FlightRuleTests has its own private Plane property, which calls Object.FindObjectOfType<Airplane>(). It also has its own private Run helper, which splits a script on newlines and hands each trimmed line to Program.Execute. MissionTests, FlightTests and FreeFlightTests hold the same code. All of those also declare a TakeOff constant. FlightRuleTests does not use one: StartFirstLevel writes out the throttle-and-tilt script by hand and ends it with "wait 5". All of these classes derive from GameTest, so the base class is the natural place for these members, as protected static ones. Plane is an instance property in some classes and static in others, so a static version in the base class serves both.

In FlightRuleTests I remove the local copies and have StartFirstLevel call Run(TakeOff + "\nwait 5"). The commands stay the same. The shared TakeOff text has to match the old inline string exactly, because a change in timing would change how the flights go. The existing flight-rule facts should still pass without edits. Other subclasses probably need a check for members of theirs that clash with the new names.